In the merge screen, when the player lacks the resource for a merge, the shortfall is always computed against stone, even for recipes that cost food. That shows a wrong missing amount. Also, going back to "no fragment chosen" keeps the old merge recipe index, which can leave stale recipe state. Both should reflect the actual current selection.

In the insufficient-resource branch, bNeedMergeRes is set to tmpResNeedCount minus Main.SaveData.Stone no matter which resource the recipe uses. The switch just before it already picks an icon per resource type. For recipes whose StuffID7 is 20001 or 20005, the cost is food, so subtracting stone gives a wrong deficit, possibly even negative. The cheapest fix is to choose Main.SaveData.Food for those two IDs and stone otherwise. I'll mirror what tmpResNeedCount and the enough-check probably already key off. A cleaner approach would be a shared helper mapping StuffID7 to the owned amount, but that helper does not exist here, so an inline ternary keeps the change small. It is worth checking whether other IDs also mean food.

Separately, the reset path sets CurSeltDebrisID to -1 and starts the ping-pong prompt but leaves MergeDataIdx pointing at the previous recipe. I reset it to 0 so the next selection starts clean. A test should check the deficit for a food recipe against SaveData.Food, and should check that MergeDataIdx is 0 after deselecting.